The "Menu" test scene is registered but builds nothing, so SceneSelect's module buttons, asset-bundle download and status text cannot be exercised in tests. Populate the menu with the module buttons and a status text so a test can press a module. It should then check that its scene loads, or that a missing bundle leaves an error on screen.

Today the scene registry sets up layers and registers "Menu", but Menu() has an empty body. Nothing builds a SceneSelect, and no scene exists for a module to load into. A test pressing "Afleiding" would find no button, and Host.SceneName could never become a module name. I need the menu to build a SceneSelect with its Scenes set to the three modules, in the order its bundle switch expects, plus a button layout and a Text for the status. I'm keeping the module names in one public array, Modules, so the registration loop and SceneSelect share the list. Each module gets registered with an empty builder, because the test only cares that the scene switch happens.

The status Text needs a RectTransform under a Canvas so its text changes print. A small Ui helper creates those objects. The test should pin down the exact status sequence before "scene Afleiding". It should also check that, with DataRoot pointed at an empty temp directory, pressing Gevaarherkenning leaves a "Couldn't open file" error and the scene stays "Menu".